In the code that builds the lists of available skill prefixes and suffixes for the selected boxer, each loop copies the item into a local called `normalizedTraining` before using it. The name suggests a normalization step that never happens, which misleads readers. The loops should read plainly, with no change in behavior.

Right now, for each entry in `App.BoxersManager.SkillPrefixTrainings` and `SkillSuffixTrainings`, the code assigns the loop variable to `normalizedTraining`. It then passes that local, plus its `statRequirement` and `requirementAmount`, to `Utils.AddSkills` along with `SelectedBoxer`. The assignment is a plain alias, so nothing is normalized. The name probably survives from an earlier idea of transforming the training data, and now it only makes a reader look for logic that isn't there.

I will drop the alias and use `prefix` and `suffix` directly in both calls. I am not adding a real normalization step, because nothing in this method suggests the data needs one. The arguments `Utils.AddSkills` receives stay the same, so the contents of `availablePrefixes` and `availableSuffixes` should not change. Behavior is unchanged, so existing tests that cover which skills a boxer can pick are enough. If there are none, one test should check that the lists still come out the same for a boxer with known stats.